Today the sound manager plays no sounds at all. Buttons, purchases, errors, rewarded ads and equipping a weapon are all silent, and other scripts that look for the shared sound manager find nothing. Each of these actions should play its sound again, so the game gives the player audible feedback.

Right now every method on SoundManager has an empty body. That covers Start, SonidoBoton, SonidoErrorSound, SonidoComprarSound, SonidoRewardedSound and SonidoQuiparArmaSound. Start never fills the static SoundManager.soundManager reference, so any caller that goes through that static probably hits null or gets nothing. Each Sonido method is then a no-op. The class already has serialized fields for each clip: RewardedSound, BotonSound, ErrorSound, ComprarSound and EquiparArmaSound. The missing part is wiring them up. I'll set the static in Start, the same way SpawnTerreno sets its own static. Each method will instantiate its matching sound object. This fits the pattern already in use elsewhere, since RorazonRecuperaScript instantiates its Sound prefab. I'm not adding an AudioSource on the manager, because the sound prefabs probably handle their own playback and cleanup.

One edge case is timing. The static is only assigned once Start runs, so a call made before then would still find nothing. The oddly named SonidoQuiparArmaSound keeps its name, because callers may bind to it. A test should call each Sonido method through the game's call command and check that a new sound object appears and that nothing reports an error.